A successful joystick update throws a Win32Exception whenever a stale last error is still set. For example, another VJoy that failed to open its device can leave one behind. Updates that succeed should go through without an error, and only real failures should throw.

Right now the update path checks `LastErrNum != 0` on its own, and the comment says outright that this throws even when `bSuccess` is true. The last error is only meaningful after a call that failed. A leftover value, such as the one left when some other `VJoy` cannot open an absent device, makes a good write close its handle and throw. I'll gate the throw on `!bSuccess && LastErrNum != 0`. A failed call with an error code still closes the handle so the next update reopens the device. I'll also reword the comment to match. Clearing the last error before every call would be more fragile than simply trusting `bSuccess`.

The test should pin the case down. After a normal update, point `JOYSTICK_DEVICE` at a missing path and construct a `VJoy`. It should report `IsDeviceAccessible()` as false and then be disposed. Then restore the variable, set button 2 on the original joystick and update again. That update must not throw, and the device file must hold the expected button state.